Three things go wrong at launch. A normal launch of the default project opens no window at all; only jack mode does. The /STARTNXPAGE switch is accepted but ignored, and /JACKDO behaves exactly like /JACK, so the default project can never get the DO-style jack dialog. Clicking one of our toast notifications does not bring the app back. The default project should open its main window, honouring /STARTNXPAGE. /JACKDO should pick the DO jack dialog. An empty jack should still raise the dialog. Notification clicks should start or reach this executable.

Right now OnStartup only sets the DLL directory and calls the base. The argument loop lists /STARTNXPAGE only so that it does not fall into the default branch, where it would be taken as a jack endpoint ID. It does nothing else with it. /JACK and /JACKDO share one case that sets bJackFlag. Later, only jack mode assigns mainWindow, and the comment says every other path ends in Shutdown or Exit. For the default project, a plain launch therefore just exits, and the two switches that should shape the window have no effect.

I'll give each switch its own local. /STARTNXPAGE sets bOpenNxPageAsStartupPage. /JACKDO sets bUseDoGui and still sets bJackFlag. /JACK keeps only bJackFlag. In the branch for a first, non-test instance, I keep whatever currently leads to Environment.Exit and add an else-if for ProjectType_Default. That branch creates a MainWindow and passes the Nx flag through SetNxPageAsStartupPage. The code after it already titles and shows any non-null mainWindow, so nothing more is needed there. I'll update the comment to say that the default project's main mode now produces a window too. Other project types should behave as before.

GetJackWindow needs the DO choice passed in, so it gains a bUseDOGUI parameter. The Default project type becomes a listed case: it builds a JackWindowDO when the flag is set and a JackWindow otherwise. NextGen moves to JackWindow as well, and the jack window constructors stop taking the endpoint ID string. I'll write the ID once through APIConnector.SetChunk with ChunkValueType.JackEndpointIDString, and only when the string is non-empty. That keeps an empty argument from clearing a stored value. The guard that decides between a silent reapply and a window now compares against AudioInputType.NoDevice, the -1 value meaning nothing is plugged into the jack, instead of AudioInputType_None. So an empty jack still gets a window even when the dialog is suppressed. The summary about returning null for an unlisted project type still holds; Default is simply no longer unlisted.

For notifications I'll use the ToastNotifications helpers. Early in OnStartup, NotificationActivator.RegisterComType is given the OnNotificationActivatedByCom callback, so a click can reach the running process. I could register the COM server only once, but then the stored path goes stale whenever the executable moves or another build is run. Instead, every normal launch unregisters it and registers it again with Assembly.GetExecutingAssembly().Location, so a click on a notification starts this file with -Embedding. A launch that COM itself started, detected by IsActivatedByCom, skips the re-registration and leaves the entry as it is. In OnExit I unregister the COM type inside its own try/catch that logs through AppHelper.LogAppend, so a failure there cannot stop base.OnExit from running.

Other files move with this. The vendor output range checks switch to the TorritixDeviceName start and end indices, and NoDevice is added to AudioInputType. I should still check that OnNotificationActivatedByCom exists with a matching signature, that IsActivatedByCom looks for the -Embedding argument, and that MainWindow exposes SetNxPageAsStartupPage and reads it before it loads its first page.

Tests should cover argument parsing. /JACK must leave bUseDoGui false, and /JACKDO must set both flags. /STARTNXPAGE must still never be read as an endpoint ID. For the default project, a jack launch should give JackWindowDO or JackWindow depending on the switch, and NextGen should give JackWindow. With NoDevice the window must appear even when the dialog is suppressed. The endpoint chunk must be written only for a non-empty ID. A plain default launch should produce a MainWindow carrying the Nx flag. On a COM-activated start, the server registration must not be rewritten.